The bonus balloon and power-bar code for the city field no longer builds. The rest of the game now uses one shared set of collision categories (Wall, Ball, Hero, Projectile), a single set of draw-priority levels, and the newer colour and hero-power calls, but this file still uses the old names. I want it brought onto the same vocabulary as the level geometry and heroes. The balloon and falling bar should still collide with the ball and give power to a hero who catches the bar. The light fades and the pole sprites should look as they do now.

This file creates the city field's pole sprites, the bonus balloon with its power bar, and the blinking lights. It also handles the moment a hero catches the falling bar. It still uses old names. Its draw priorities are eGraphicPriority_UnderBall and eGraphicPriority_UnderRenderTarget. Its collision categories are eFormType_Bonus, eFormType_Wind, eFormType_CollidableBar_High, eFormType_CollidableBar_Low and eFormType_Ball_Yellow. It uses Color.TransparentWhite for a light frame that starts invisible. It calls ForceAddPower with a single argument. The neighbouring files have moved to one EFormType with Wall, Ball, Hero and Projectile. They read the service from CYellowPages, use Normal for a hero's draw priority, and use an explicit new Color(255, 255, 255, 0) where they once used TransparentWhite. This file has to follow so that it compiles against the same definitions.

For collisions, the balloon and the bar are dynamic objects that are neither a hero, a ball nor static geometry, so I register both as Projectile. One ground form now collides with Ball, Hero and Projectile, but the other ground form's mask has only Hero and Ball. That probably means a falling bar still lands on it, but I should confirm it in play. The bar's mask goes from the old yellow-ball type to Ball. The balloon's mask currently adds Wind and the two bar heights together. In the shared set I only see Ball that fits, so the balloon's mask becomes Ball alone. This is a real change in behaviour, not a rename. If wind or bar forms still exist on this field, the balloon will stop reacting to them. I need to check what ManageCollision expects from the owner of whatever it hits. The comment about adding flags only working when each value is a single bit is still correct. With a single flag it no longer matters.

For draw order, I could look for the closest match for each old level. But the heroes already use the coarse new levels, and both old levels here served field decoration. So I put the two poles and the bar renderable on Field. The bar used to sit under the render target, and I should check it still draws correctly over the poles. It stays hidden until SetVisibility turns it on, and that logic is unchanged.

The transparent white becomes new Color(255, 255, 255, 0), matching the hero emitter's final colour. That keeps a different next frame fully transparent so it can fade in. ForceAddPower now takes a second argument. I pass false, but what that flag controls still needs checking in the hero code. I have to make sure false keeps today's effect: a hero below 100 gauge gets the full boost, and the bar goes to sleep, hides and stops emitting particles.

One edge case is the bar being caught by a hero whose gauge is already at 100. The check against 100 is unchanged, so the bar keeps falling in that case. Another is that both forms start asleep and are only woken by UpdatePowerBar, ManageCollision or SetBarState. Changing their types and masks does not touch that wake-up path, but a sleeping Projectile should still be ignored until it is woken.

To test, I first want the file to build alongside the renamed enums. Then a round on the city field should show a few things. The balloon registers as Projectile and collides with the ball. The released bar falls and is stopped by the ground. A hero below full gauge who touches the bar gets power, and the bar disappears. The lights still cross-fade from fully transparent. The poles still draw in the right order relative to the ball and heroes.